The enumerator wrappers nested in DialogManager are full of redundant pointer casts. Every native invoke passes its empty argument list as `(void**)null`, and every boxed bool read goes through `*(bool*)(void*)...unbox(...)`. The same pattern appears in the sibling DialogManager files: double casts on unboxed ints and floats, `(IntPtr)` wrapping on field-offset arithmetic, and `(void*)` on static field reads. This noise makes these interop bindings harder to read and review. The wanted outcome is for these wrappers to read cleanly, with the calls, the values they return and the exception handling all behaving exactly as before.

Each of these generated enumerator members (Dispose, MoveNext, the two Current getters, Reset) follows the same shape. It calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, an argument array and an out exception pointer. It then passes that pointer to `Il2CppException.RaiseExceptionIfNecessary`. None of these methods takes arguments, so the argument array is null, but it is written as `(void**)null`. MoveNext unboxes its result with `*(bool*)(void*)IL2CPP.il2cpp_object_unbox(result)`.

Both casts are noise. The parameter is a `void**`, so a plain `null` converts to it implicitly. Another DialogManager file already passes bare `null` to `il2cpp_runtime_invoke` (LongRestDisplayMessage), which suggests overload resolution is not ambiguous there. I still want the build to confirm that in these nested types too. For the unbox, the intermediate `(void*)` adds nothing as long as `il2cpp_object_unbox` already yields something that casts straight to `bool*`. The sibling code in the other files is changing to `*(int*)` and `*(float*)` straight off the same call. I'll apply the same rule here so the pattern is uniform across the class.

The alternative the code invites is to leave the casts in, on the theory that they spell out the native signature. That isn't worth it. The comments already explain what each call does, and the cast chains bury the meaningful parts: which MethodInfo pointer is called and what happens to the result. I also won't fold the repeated invoke/raise/unbox sequence into a helper. That would change the structure of many near-identical wrappers across several files, when the aim is only to drop the syntax that adds nothing.

Edge cases are about keeping the semantics identical. MoveNext still dereferences the unboxed pointer without a null check. That matches what the neighbouring comment describes for the int reader, and I'm not changing that behaviour. The Current getters keep the explicit `result == IntPtr.Zero ? null : Il2CppObjectPool.Get<Il2CppSystem.Object>(result)` mapping. The exception check stays immediately after every invoke, before any read of the result.

Other changes go with this. In the sibling files, the field accessors drop `(IntPtr)` around `Il2CppObjectBaseToPtrNotNull(this)` before adding the offset. The write-barrier setter stops round-tripping the address through `(IntPtr)((void*)(...))`. Static field reads pass `&fieldValue` without a `(void*)` cast. That offset arithmetic relies on `IntPtr + int` still producing an `IntPtr` that can be cast to `int*` or `IntPtr*`. The compiler should be the judge of that. Both enumerator nested types in this file, the block near the top and the one further down, need the same edit so they don't drift apart.

A test should pin down behaviour, not syntax. Driving one of these enumerators through MoveNext until it returns false should yield the same sequence of Current values as before. A native exception raised in MoveNext, Dispose or Reset should still surface as a managed exception. Current before the first yield, or after a null yield, should still come back as null. The boxed int and float readers in the other file, plus the `__1__state` field accessor, deserve a round-trip check too, since they share the pointer arithmetic that is being simplified.